This roof-construction page's designer code still sets its width and ledge-height inputs to the old length value type, which the numeric control's value-type set no longer provides under that name. The page should compile again, and these fields should keep behaving as length entries.

Right now `InitializeComponent` sets `ValueType = NumericValueType.Length` on three fields: `numWidthTop`, `numHightLedges` and `numWidth`. The value-type set has been reworked, so that member name probably no longer resolves. Other pages are being moved to several different members: `Measurement`, `PositiveNumber`, `Double` and `Size`. Those choices seem to be made per dialog, so I can't just copy one of them here. These three fields hold a ledge width and height on a roof, so they need length semantics and not plain numbers. The sibling page in this namespace, which uses the same short, unqualified form, maps its segment-width and ledge-height fields to `LENGTH`. I'll use `LENGTH` here too, so the two pages behave the same.

The other properties in these blocks stay as they are: `LabelWidth` of 24, the `ApplyResources` calls and the names. I still need to check the code-behind and any other designer sections in this file for leftover uses of `Length`. A test should confirm three things. The page builds. Each of these fields formats and parses values in the current length unit. Values round-trip through the dialog unchanged.